When someone joins a room while a dance is under way and marks themselves ready, the round does not end properly once the dancers who started it finish. That round should close when its original dancers finish, and the results should reach everyone in the room, including the newcomer, with only the actual dancers' scores.

The test shows the scenario: the owner creates a room, starts the dance with oper 4, a second peer joins mid-round and sends oper 2 (ready), and the owner then sends MusicEnd. The current server probably decides whether a round is over by checking the room's present members or ready flags. The late member counts as a participant who never sends MusicEnd, so the round never closes, or it closes with the wrong set of scores. The server code still needs a look to confirm which of these it is.

The cleaner fix is to record which dancers took part when DanceStart goes out, and to end the round once that recorded set has all sent MusicEnd. This avoids tweaking the ready check to skip late joiners. It should still broadcast the result to every current member. The test pins down two things: the late peer receives MusicEnd, and its scores contain exactly one entry. Members who leave mid-round also need a look.